The portfolio monitor's header context menu has no UI test for its copy commands. Picking "Copy All" from the Symbol header should put the grid rows on the clipboard, tab-separated, and "Copy to Excel" from a Price header should copy the Excel formulas for that column. Today a regression in either command would go unnoticed. The test helper that picks a menu entry also does not drive top-level items the way a real click does, so these commands cannot be exercised reliably. Add coverage that fails when either command stops filling the clipboard as expected.

The monitor tests already have a headerMenu helper. It locates the grid's band header, asks _viewAreaInfoProvider for the view area, invokes showContextMenu through reflection, and returns the ToolStripDropDown held in _menuManager's _menu field. The pick helper then walks the item path, asserting each item is enabled, and calls PerformClick on the last one. For an item inside a submenu that probably behaves like a real click. For an item sitting directly on the context menu, the grid probably handles the owning ToolStrip's ItemClicked event instead of the item's own Click. That is likely why PerformClick does nothing for top-level commands like "Copy All". I want to check that before relying on it.

So in pick I branch on item.Owner. When the owner is the menu itself, I raise the menu's protected OnItemClicked through reflection with a ToolStripItemClickedEventArgs for the item, which matches what the menu reports on a real click. Otherwise I keep PerformClick. I prefer this to simulating mouse input on screen coordinates, which is flaky on build machines. It is also better than reaching into the grid's handler by name, which ties the test to internals. I also add Application.DoEvents after showContextMenu, so anything the grid sets up on show, probably the captions from updateMenuItemsText, is done before the menu is returned.

The two new tests open PortfolioMonitorAx, wait until every symbol logs as Resolved, and clear the clipboard first so stale text cannot pass. The first picks "Copy All" from the Symbol header and waits for "GCEG27" followed by a tab. The second picks "Copy to Excel" from the Price header and waits for the EPZ26 LastQuoteToday formula fragment. Each assertion message prints the clipboard text so a failure shows what was actually copied.